When a player claims in-app purchases from the collect dialog, the bought cash, coins and goodies should be credited exactly once and persist. The player should also see the collecting animation finish before anything that depends on it happens.

Right now ShowCoinsCollectingAnimation only calls ShowCollectingText with the coin amount and the localized "Coins" label. A caller has no way to know when the floating text has gone. The claim flow in the collect dialog probably wants to close or refresh only after the feedback finishes. Otherwise it either cuts the animation short or guesses at a delay itself. I'll add an optional CSelector parameter defaulting to null, so existing callers compile unchanged. When one is passed, I'll schedule it through CTimeManager's PerformSelectorOnObjectAfterDelay using kCollectingTextSeconds. That keeps the timing tied to the same constant the text uses, rather than copying a duration into the caller. Using Neuron needs importing for CSelector.

The cash and goodies animations don't get the same hook yet. Whether the dialog needs them there still needs a look. The actual crediting lives in the player data: a new goodies count is saved and loaded, and each Credit method zeroes its pending amount so nothing is claimed twice. A test should check the dialog values, that a second open shows nothing, and the saved prefs.